The security helpers describe the options for a Windows trust check, such as UI choice, revocation, state action and UI context, but nothing actually checks a file's Authenticode signature. There is no way to ask whether a file on disk is validly signed and published by MellaDor. The framework needs a yes-or-no answer to that before it trusts a file. The answer should be a plain false for an unsigned file, a bad signature, another publisher or any error. The check must never throw, including on machines where the Windows trust library is absent, such as the Mono test runs.

Today the file has a handful of enums modelled on the WINTRUST_DATA fields. The UI context enum, for example, has Execute and Install. The only using is System.Security, and no code calls into wintrust.dll. So the values exist but nothing consumes them. I want a small internal static class that performs the call and reduces it to a boolean. The enums it needs for UI choice, revocation checks, state action and the result type are probably already declared alongside, and I should confirm their names and underlying values match what WinVerifyTrust expects.

For the verification itself I'll P/Invoke WinVerifyTrust with the generic Authenticode verify action GUID, a window handle of -1 so no UI can appear, and the file union choice. I'll declare the file-info and trust-data structures as sequential Unicode classes whose StructSize fields compute themselves from Marshal.SizeOf. The file info is marshalled into CoTaskMem and passed as an IntPtr, and the trust data goes by reference with In/Out so StateData comes back. After the verify call I switch StateAction to Close and call again, so the state the provider allocated is released whatever the first result was. The finally block calls DestroyStructure to free the marshalled path string, then frees the block.

WinVerifyTrust alone only says the signature chains to a trusted root. It says nothing about who signed. X509Certificate.CreateFromSignedFile alone gives the signer but validates nothing. So the method combines both: a Success result, and a signer subject containing "O=MellaDor". I check the subject only after the trust result, which keeps the certificate read off the path for files that already failed.

The edge cases mostly collapse into the catch-all returning false. An unsigned file yields a non-success result, and CreateFromSignedFile would throw on it anyway. On Mono under Linux, which the test sandbox targets through MONO_REGISTRY_PATH and XDG_DATA_HOME, wintrust.dll cannot load, so the DllImport raises DllNotFoundException inside the try. That becomes false instead of a crash, and the summary states that the library exists only on Windows. Revocation checking stays off, so the answer does not depend on network access. I need System, System.Runtime.InteropServices and System.Security.Cryptography.X509Certificates as new usings. Callers that should gate on this still need a look, because I haven't decided where the check belongs.

For tests, the tests run on a non-Windows runtime, so the useful ones there are a temporary unsigned file and a missing path. Both must return false and neither may throw. On a Windows runner it would also be worth checking that a file signed by another publisher returns false, since that is what the subject condition exists to reject. I won't claim any of these pass until they're run.